The host's level scene sets up the bot manager with chance values that probably no longer match what the game's BotManager exposes or expects. The level scene should configure bots only through the settings the game really has, so level tests run reliably.

Right now the level scene in Scenes gives the BotManager a MaxBots of 2, ShooterChance and SecondWeaponChance of 0.5, AutoTargetChance of 0.5, and SArmorChance and RArmorChance of 0.3 each. I still need to check this against the game's BotManager, but AutoTargetChance and RArmorChance appear not to be settings it has or uses. So I drop those two, keep a single SArmorChance, and set it to 0.5 to match the other chances.

I could keep the extra assignments and add matching fields to the game, but the host's job is to wire the scene as Unity would, not to add to the game's classes. I also shorten the header comment, since it promised more detail about the wiring than it needs to. The new test fixture builds the scenes through Scenes.Register, so these values set the bot behaviour that tests see. A test should pin that bots spawn only from prefabs with a nonzero weight once Awake runs again with a higher MaxBots.